In SensorDataManager, the data-file version markers and default peak thresholds are declared as mutable statics. Any code can overwrite them at runtime, and nothing in their declarations shows they are fixed values. They should be true compile-time constants so they cannot change after startup.

Right now DATAFILE_VERSION and DATAFILE_VERSION_VER0 are public static strings, and PEAK_GYRO_THRESHOLD_DEFAULT and PEAK_GLEVEL_THRESHOLD_DEFAULT are private static doubles. Any of them could be reassigned. The version strings probably mark the header format when logs are read or written, so an accidental write would break format detection. I'm making all four const, and I'm dropping the version strings to private access at the same time. DATAFILE_EXT stays public static as it is.

Using readonly instead would also block reassignment. But these are literal values that never depend on runtime state, so const is the simpler fit, and it lets them be used in switch cases and attribute arguments. The catch is the accessibility change. If any other class references SensorDataManager.DATAFILE_VERSION or DATAFILE_VERSION_VER0, it will stop compiling, so I need to search the project for outside uses before narrowing them. Inside the class, nothing should notice, and a build plus the existing file-load path is enough to check it.